In the Oracle debugger's PL/SQL variable evaluation, schema-qualified package variables (schema.package.variable) fail to resolve. After the schema prefix is matched, the package name is left in the remaining text, so the next pass tries to look the package name up again as a package field and fails. The field lookup also falls through to the package body even when no body exists. Schema-qualified expressions, including packages without a body, should evaluate correctly.

In the loop that resolves a dotted expression, IsPackage handles the schema-qualified case by setting PkgSpec and, when found, PkgBdy on plsVar and returning true. The package name itself stays in the text, though, so the next iteration looks it up as a package field and the lookup breaks. Later, when the type is EXPR_PACK, DoesPackageFieldExist is tried on the spec and then on PkgBdy even if PkgBdy was never set. That only works if the spec matched first or a body exists.

My plan is to give the PLS variable struct a Remainder string. IsPackage sets it to arrPartExpr[1] when the split has more than one part, and to an empty string otherwise. Right after a successful IsPackage call, the loop checks whether Remainder is non-null. If so, it moves Remainder into strVar and clears it, so state does not leak into later passes. If strVar is then empty, there is nothing after the package name, and the loop breaks. I use a field rather than changing IsPackage's signature, so other callers stay as they are. I also guard the body lookup with a null check on PkgBdy. Tests should cover schema.pkg.var for packages with and without a body, plain schema.pkg with no member, and the unqualified pkg.var path, which I expect to behave as before.